The routing code that picks booking nodes for a study uses the throwaway names `filtered1` and `filtered2` for its two filtering stages. Readers have to work out each stage's meaning from its predicate. The intermediate results should be named for what they hold, so the selection logic reads plainly. Behaviour must stay exactly the same.

Today the method filters `rules` in two steps. The first keeps rules whose `StudyOrigin` equals the study's `SendAET` or "ANY", and whose modality is "ANY" or matches the study's, with a null `study.Modality` matching every rule. That result goes into a dictionary called `filtered1`. The second keeps the keys of entries whose `WorkingPlan.GetSlotsForToday()` has a slot with `Start <= DateTime.Now` and `End >= DateTime.Now`. That list is `filtered2`, and it becomes `listOfBookingNodes` when non-empty. Otherwise `DefaultReportingStation` is added. The names say nothing, so I am renaming them to `matchingRules` and `nodesOnDuty`, which match the existing comments.

This is a pure rename. I leave the predicates, the inclusive bounds, the separate `DateTime.Now` reads and the `Count() > 0` style alone, because touching them could change behaviour and belongs in a separate change. Both names are local, so nothing outside the method needs updating. Existing tests should still pass unchanged. If coverage is thin, the cases to pin down are a null-modality study matching all rules, a slot whose edge equals the current time counting as on duty, and the fallback to `DefaultReportingStation` when no node is on duty.